On the admin registration page, typing a non-numeric distance such as "1.5 km" into one of the three distance boxes makes the submit handler throw an unhandled error. The form should be refused with a clear "Distance Must Be A Number." alert, the same way other invalid input is refused.

Right now the submit handler converts Textbox3, Textbox4 and Textbox5 with Convert.ToSingle whenever the box is not empty. The comment above those calls already admits that Convert.ToSingle throws on text that is not a number and that nothing in the handler catches it. So bad input escapes as an exception instead of producing a validation message. The earlier checks, such as the missing-landmark one, follow a pattern: set i_error = 1, write an alert script through Response.Output.Write, and return. Distance validation should end the same way.

I'll put the three conversions inside a single try block and catch only FormatException. That keeps the empty-box skips unchanged and reports any one bad box with a single alert. I'm not pre-checking each box with float.TryParse because that would mean three separate branches, and one catch covers them all. A test should post Textbox3=1.5 km and expect alert('Distance Must Be A Number.'). I'll also update the comment so it says bad input now refuses the form.